The window manager's open routine and its two depth helpers use names that say nothing about what they hold. The collider background returned when a window opens sits in a local called go2. The depth-assignment methods take a parameter called obj and count panels with a variable called num. Anyone reading the code has to work out from the surrounding lines that these are the window being layered, its collider background, and a loop index. I want these renamed to names that say what they are, so the layering logic is easier to follow and review. Behaviour must not change.

When a window opens, the code adds a collider background via AddColliderBg and keeps the result in go2. It checks go2 for null before turning off the background of the newest window that has a collider. Later it stores go2 in tempData.m_UICollider. SetTargetPanelDepth takes obj, collects its child UIPanels with GetPanelChildren, and assigns depth + num to each panel. It returns depth + num once the loop ends. SetTargetPanelMaxDepth takes obj, shifts each child panel's depth by the base, tracks the highest depth in evenBP, and returns one above it. None of this is wrong. The trouble is only that go2, obj and num hide what these values are.

I'll rename go2 to colliderBg, which matches what AddColliderBg produces and what m_UICollider stores. In both depth helpers the parameter becomes window, matching the existing Chinese doc comment that calls it the window to be layered, and I'll update the param tag to match. The counter becomes i. I considered a longer name such as panelIndex. But SetTargetPanelDepth reads the counter after the loop as the count of panels placed, and a short conventional index reads fine there. I'm keeping the counter declared outside the for in both methods, because SetTargetPanelDepth needs its final value for the return. SetTargetPanelMaxDepth doesn't use it after the loop, so that scope is harmless there.

Care points: every use of the old names inside these scopes has to change together. That covers the null check, the m_UICollider assignment, the indexing of AllChildPanel and childPans, and the evenBP comparison. Otherwise the build breaks, or worse, an outer variable with the same name gets picked up. The helpers are private, so the parameter rename changes no call sites. Any caller passing named arguments would break, though that's unlikely. A quick search for obj: or go2 elsewhere still seems worth doing. The return expression depth = depth + i assigns to the parameter before returning, and I'll leave that as is.

No new test is strictly needed because behaviour is identical. If depth tests exist, they should still pin down a few things. SetTargetPanelDepth gives consecutive depths starting at the base and returns the base plus the panel count. SetTargetPanelMaxDepth keeps relative order: panels at 0 and 2 with base 3001 become 3001 and 3003, and 3004 is returned. Opening a window with a collider still records that collider in the stored window data.